Menu sound effects pile up in the options screen. Moving the cursor quickly, or holding left and right to change the SE or BGM volume, layers overlapping copies of the cursor and "pi73" sounds instead of cutting off the previous one. The intent was always that each new cursor sound replaces the last. The confirm sound behaves the same way. The title menu, the match-settings menu and the how-to-play pages have the same problem. Menu feedback should sound crisp, with one cursor blip at a time and one confirm shot at a time, on every menu screen.

Every sound call in this options screen calls `game.XACTSB.GetCue(name).Stop(AudioStopOptions.AsAuthored)` and then `game.XACTSB.GetCue(name).Play()`. This applies to the cursor moves, the volume changes and the ReturntoTitle confirm. `GetCue` hands back a brand-new Cue every time. The Stop therefore acts on a fresh cue that has never played, and it does nothing. Then a second fresh cue is created and played. Nothing ever refers to the cue that is already sounding, so it is never stopped. Fast input makes the cues overlap, and each press also creates two Cue objects where one would do.

To stop the earlier sound I need a reference to it. An XACT cue cannot be played a second time once it has been played, so I can't just keep one cue per sound name and call Play on it again. The pattern I'll use is this: hold a field on the game object, stop whatever it currently points at, assign a new cue from `GetCue`, and play that. Putting the fields on `game` rather than on this screen means every menu screen can share them, and a sound started on one screen can be cut off from another. I'll use two fields: `cue_cursor` for navigation-type sounds and `cue_accept` for the "gun09_r" confirm.

The volume adjustments play "pi73", not "cursor02", but I'll route them through `cue_cursor` as well. They belong to the same category of quick menu feedback, so a pi73 should cut off a cursor blip that is still ringing, and the reverse should hold too. That gives one navigation sound at a time, no matter which of the two it is. The confirm goes through `cue_accept` on its own, so pressing A doesn't chop the cursor sound and moving doesn't chop the confirm. In this file the ReturntoTitle case stops and replaces `cue_accept` and then calls `CallTitleScreen()`. The confirm should keep playing across the screen change, because nothing on the next screen stops it until another accept happens.

The main edge case is the first press. `Stop` runs before any assignment, so both fields must already hold a valid cue when any menu becomes active. I'll set them in the game's audio setup, right after `XACTSB`, `SE_Category` and `BGM_Category` are created. `cue_cursor` starts as a "cursor02" cue and `cue_accept` as a "gun09_r" cue, neither played. Stopping a cue that was never played should be harmless. Old cues are replaced without being disposed. The engine probably reclaims stopped cues, but that still needs a look if memory use grows over a long session. The volume code in this file changes `game.BGM_Volume` and `game.SE_Volume`, and the SE path also calls `SE_Category.SetVolume`. None of that changes.

Fixing only this screen would leave the other menus inconsistent, so the same replacement has to go everywhere this double-`GetCue` pattern appears. That covers the title menu's up, down and A handlers, the match-settings menu's cursor moves and its map, round-time and kill-count cycling, and the how-to-play page flips with "pi73". Each of these should go through the matching shared field.

To verify, I'll check that mashing up or down on each menu produces a single cursor sound that restarts instead of stacking. Holding left or right on SE_Volume and BGM_Volume should give non-overlapping pi73 blips. A cursor move followed immediately by a volume change should cut off the first sound. The very first input after startup must not throw. The confirm on ReturntoTitle should still be heard as the title screen comes up.